The LibEquation and LibSelenium converters don't state which Blue Prism business object they handle, and they don't receive the conversion context. Each converter should be tied to its object name ("LibEquation", "LibSelenium_v1") and have the context available, like the collection, calendar, credentials and work-queue converters. Then actions reach the right converter, and converters can write log messages.

Right now LibEquationConverter and LibSeleniumConverter have no constructor of their own, so nothing gives the IBOConverter base the object name or a ConvertContext. The converters in the other ActionRule partials (CollectionConverter, CalendarsConverter, CredentialsActionsConverter, WorkQueuesConverter) are being moved to a constructor that passes both to the base. The base probably now expects that signature, so these two must follow or they won't fit. I'd rather pass the name through the base constructor than have each method compare names, because it keeps the object name in one place. The LibSelenium class comment already says it handles only "LibSelenium_v1" and returns null for other objects.

The names must match the export exactly, including the "_v1" suffix. LibEquation has no suffix. I keep the parameter spelled "contex" to match the existing convention. A test should check three things: a LibSelenium_v1 action is converted, an action from another object gets null from that converter, and LibEquation actions still build their write block and xItem pair.